Two local variables in the firmware CLI have misleading names. The byte array holding the user's additional flags is called `add`, and the assembly version used to build the tool's version string is called `os_version`, as if it were the operating system's version. Rename both so readers can follow the code. Behaviour and output must stay exactly as they are.

When an image identifier is given, the code builds a four-byte array whose first byte is `options.AdditionalFlags` cast to byte and whose other bytes are zero. It passes this array to the `FirmwareData` constructor, but the variable is named `add`, which says nothing about what it holds. In `Version()`, `Assembly.GetExecutingAssembly().GetName().Version` is stored in `os_version`. That value is the tool's own assembly version, not the OS version, so the name invites a wrong reading. The same value drives the release date worked out from Build and Revision, and the comment above it already explains that calculation.

I'll rename these to `additionalFlags` and `assemblyVersion`, which match the option and what the value really is. I'll leave `release_date` alone to keep this change narrow. Both variables are locals, so only their uses in the same method need updating, and nothing outside the method is affected. No test should change: the version string and the bytes passed to `FirmwareData` stay identical. A quick check that the build passes is enough.